The API controller in the Connections.Api namespace has references that depend on how names resolve inside the project's namespaces. The partial name Security.Claims.ClaimsIdentity and the untyped loop variable in the locations endpoint can resolve to the wrong thing or lose type information. Make these references unambiguous so the controller keeps compiling and behaving the same.

The two token-validated actions cast User.Identity with TryCast to Security.Claims.ClaimsIdentity. VB resolves that partial name against the enclosing namespaces and imports. If a namespace or member called Security becomes visible inside Connections.Api or one of its parents, the reference can bind to it instead of System.Security. The build then breaks, or identity silently becomes Nothing. Writing System.Security.Claims.ClaimsIdentity in full takes that lookup out of play. I prefer this to adding an import alias, because the fix stays local and obvious at each call site.

In the locations endpoint, For Each Loc infers its type from whatever ReadLocationInfosAsync returns. If that comes back as a loosely typed collection, or Option Infer is off, Loc becomes Object and Loc.APIKeys = Nothing turns into a late-bound call. Declaring Loc As LocationInfo keeps that assignment checked at compile time. I should confirm that the collection really holds LocationInfo so the cast cannot fail at runtime. A test should check that APIKeys is still Nothing on every returned location.